A valid PL/pgSQL block that opens with a label, declares a variable, assigns and updates with it, and closes with END and the label does not parse cleanly. It should parse without errors like the other PL/pgSQL bodies, since labeled blocks are common in real code.

Today Parse runs the start rule in a loop. After each attempt it looks at the error tokens. For any that is not EOF, not already Identifier, and that the syntax schema accepts as an identifier, it sets token.Type to Identifier in place and retries. The parse itself also retypes tokens it treats as labels or declared names. Those changes stay in the shared token stream, so a retry does not start from what the lexer produced. The keyword check also reads token.Type, which may already have been changed by the parser rather than being the lexed type. I probably also need to skip error tokens that are not the token at their own TokenIndex in input.

Instead of patching tokens in place, I'll save the lexed types once. I'll keep a set of token indexes promoted to Identifier, and before every attempt restore each token to its lexed type or to Identifier if its index is in the set. Eligibility is judged on the lexed type. An attempt only counts as progress if it adds a new index, so the loop still ends. The test adds a body with <<lbl>>, DECLARE v text := 'a', v := upper(v), an UPDATE using v, and END lbl. It must parse with no errors.